The UI and map scripts still cast the result of Instantiate to GameObject, add extra parentheses, and make redundant GetComponent calls. These are leftovers from older Unity APIs and add noise. The code should read as idiomatic modern Unity C# while behaving exactly as it does now.

In ListItemButton, the click handler loads the "EnterLocationPanel" prefab with `as GameObject`. It then wraps Instantiate in a `(GameObject)` cast. Modern Unity's Instantiate is generic and returns the same type as the original it is given, so passing a GameObject already yields a GameObject and the cast does nothing. I am dropping it and leaving the position and rotation arguments, the SetParent call with worldPositionStays false, and the localScale reset unchanged.

I am doing the same cleanup wherever this pattern appears: LocationsScrollList, LevelChecker and Map. In UIWorld I am also removing doubled parentheses around `(byte)rank` and instantiating the popup prefab directly as UILocationPopup. That last part probably needs locationPopupPrefab to be typed as UILocationPopup, which I still need to confirm. In UIContracts a GetComponent call on an already-typed instance goes away. Other scripts may contain the same pattern and are worth a look. Nothing should change at runtime. A play-mode check that clicking a list item still spawns one panel under WorldCanvas at unit scale covers this file.